The UI property scripts that drive the terrain sliders are full of throwaway locals. Each handler computes a value, stores it in a variable with a name like temp, val1, val2 or mat1, and assigns it on the next line. GetGrassMaterial also looks up the child's MeshRenderer a second time right after checking it. This makes small handlers harder to read and the scripts inconsistent with one another. I want these handlers tidied so each reads as one clear assignment, with descriptive names where a local is still useful. Slider behaviour must not change at all.

In the Perlin properties script, Start maps terrain.numberDivisions onto sliderLOD through Mathf.InverseLerp(4f, 255f, ...). It maps octaves through InverseLerp(1f, 8f, ...) and copies persistance raw. When a grass material exists, it also maps _TessellationUniform through InverseLerp(1f, 10f, ...). The Change* handlers other than ChangePersistance run the reverse Lerp, truncate with an int cast where the target is an integer, and write the result back. Every step except Start's persistance copy goes through a local: val, val1, val2, temp, mat1. None of them adds meaning. They only push the assignment target a line away from the expression that feeds it. GetGrassMaterial already holds `renderer` and null-checks it, yet it calls GetChild(0).GetComponent<MeshRenderer>() again to read materials[0].

The fix is to inline each of these temporaries straight into its assignment. I'll keep the Material local in ChangeTessellationFactor, because the code tests it and then uses it. Its name becomes `material` instead of `mat1`, which also matches the local in GetGrassMaterial. I could introduce a shared helper for the Lerp/InverseLerp ranges, but these scripts already duplicate that pattern. A helper is a larger structural change than a readability pass, so I'm leaving it out. The same inlining applies to the height-map, diamond-square and wind scripts, so all of them read the same way.

Semantics have to stay exact. The (int) cast must still wrap the whole Lerp, so truncation is unchanged: 0.5 still gives 129, and octaves still reach 8 only at slider value 1. Lerp and InverseLerp are evaluated once each, and the int cast is applied before assignment as before. The Perlin script checks `if(material)` while the others use `!= null`. I'll keep each script's own check as it is, not unify them. Unity's bool conversion treats a destroyed object as missing, just as the overloaded `!= null` does, so swapping forms would not change behaviour.

In GetGrassMaterial, reading from `renderer` gives the same component, because the second call resolved the same child and type. renderer.materials still hands back per-renderer instances, as it did before. The Length == 1 guard is untouched. Start still assigns `mat` from GetGrassMaterial and guards it with `mat != null`.

Tests should pin the mappings down. Setting the LOD slider to 0.5 should give numberDivisions 129, and 0.99 on octaves should give 7. Start should place 129 divisions near 0.5 on the slider. Moving the tessellation slider should set _TessellationUniform to Lerp(1, 10, v) on the single-material renderer, and it should do nothing when the renderer has more than one material.